When the firmware-readiness check of a board fails, the operator gets inconsistent feedback. Some server errors open a stop-icon dialog titled "POZOR", others one titled "ERROR", and in two failure paths the check returns false with no message at all, so the operator cannot tell why programming was refused. Every refusal in this check should show the server's explanation to the operator in one consistent way, keeping today's Czech wording. That way a board that cannot be released for programming is never rejected silently, and the error presentation can later be changed in one place.

The method logs the server reply through Writeprotocol with the question "Je dps volná k programování?" and then branches on what datafromserver[0] contains. For "error;1", "error;4", "error;5" and "error;6" it calls MessageBox.Show with the reply, minus the "error;" prefix, plus a note that the record must be fixed in the database. Those dialogs are titled "POZOR". In the branches between them, a failed attempt to release the board produces a dialog titled "ERROR" that includes datafromserver2[0]. Each of those branches also has an else path that simply returns false. That is the gap: the operator sees the check fail and gets no reason.

The repeated inline MessageBox.Show calls are the root of both problems. Each call site picks its own caption, and a site without a call never informs anyone. I plan to route every refusal through a single ShowError(string) call that takes only the message text. The caption, icon and buttons then live in one place. I still need to check whether such a helper already exists in this class, or add it alongside this change. The alternative, keeping MessageBox.Show and just adding two more calls with the same arguments, would fix the silent paths but keep eight copies of the dialog parameters and the "POZOR"/"ERROR" split. It would also leave no single point to change later, for example to log the error or marshal to the UI thread.

For the two silent else paths, the most useful thing to show is the server reply itself, datafromserver[0] with "error;" stripped, as the other branches already do. I don't want to invent a new message here, because the server text is what explains the refusal. The existing texts, including the "\r\n Je nutné opravit v databázi..." suffix and the "Desku nebylo možné uvolnit k programování!" prefix, stay exactly as they are. Every return value stays false.

One edge case is that Replace("error;", "") leaves the code digit at the start of the message, so the operator sees something like "1..." before the text. That is already true today and I'm leaving it as is. If ShowError turns out to be called from a non-UI thread, it probably needs to marshal to the UI thread. I should check how this method is invoked before settling on the helper's body. The generic "error;" fallthrough below the numbered codes needs a look too, to make sure it also reports through the same path.

A test should confirm that each numbered error reply shows exactly one message containing the server text and returns false. It should check that the two previously silent paths now show the stripped server reply. It should also check that a failed release still shows the release-failure text together with datafromserver2[0].